The sales movements form in the Formularios.Ventas namespace no longer builds. Unqualified calls to Reportes.IniciaReporte now resolve ambiguously or to the wrong Reportes. The call that sends the generated document by e-mail also no longer matches how Templates.EnviarCorreoElectrónico takes its folio arguments. Printing the movement report must work again, and so must the success-gated printing that e-mails the folio and optionally opens the document. Nothing the user sees should change.

The form calls Reportes.IniciaReporte in three places. One is the branch where a type 5 record uses the a.ag.mip payment method. One is the success-gated call that then e-mails the document. The last is the fallback report for the selected movement type. Other files in this same effort qualify names such as Database.Módulos.Compras and Database.Módulos.Ventas. They also alias Constantes and Mensajes to ZenriTor.JALRINIX.Módulos. So a bare "Reportes" probably no longer binds uniquely, likely because another namespace imported here also has a Reportes. I'll qualify all three calls as Módulos.Reportes.IniciaReporte.

I choose qualifying over adding an alias Imports like the ones other files use, because only these three call sites need it. I should still check that "Módulos" itself resolves to the JALRINIX modules and not to Database.Módulos. The arguments stay the same: the report id taken through CallByName on cbxTiposMovimientos.SelectedItem, or Tipo.Reporte. The success-gated call keeps strFolio, objReporteCreado and objValoresReturn, so the If condition on its return value is unchanged.

The e-mail call changes shape. It currently passes strFolio and strConsecutivo as separate arguments. EnviarCorreoElectrónico now seems to take an array of folios, so I'll pass {strFolio} and drop strConsecutivo. The other callers of that method and its signature still need a look. strConsecutivo is still read from objArgument.Resultado beforehand, but I have to confirm it isn't needed elsewhere. A test should confirm that a successful report sends exactly one folio, that a failed IniciaReporte sends no mail, and that the type 5 / mip path still prints without e-mailing.